The lifting motions misbehave when the player's speed changes mid-motion. The motion's timing is recomputed, so the cross fade to the next motion, or the end of the cursor, can be skipped and the sequence stalls. The cursor-end signal is also lost when it lands on the same frame as the cross fade, because starting the next motion discards it. The target also cannot show where the ball will go, because the following motion is chosen only later. Each point should fire exactly once per motion whatever the speed does. End-of-cursor must survive a motion switch. The next motion should be known as soon as one starts.

Today `Update` detects the cross-fade point and the cursor-end point (`m_hitTime + GOOD_TIMING`) by crossing. It keeps the previous `m_time` as `pre` and fires when `pre` is below the point and `m_time` is at or above it. Both points are fractions of `m_motionTime`. The method that takes `speed` and `has_hit` recomputes `m_motionTime` from `fade.mTime / scale` but leaves `m_time` as an absolute time. When the speed rises, the point can drop below `pre` and never be crossed, so the cross fade never comes and play stops. When the speed falls, a point already passed can move ahead again and fire a second time. In addition, `PlayMotion` calls `clearTrigger()`. If the last motion's cursor end falls on the frame of its cross fade, the caller starts the next motion and then finds that trigger already wiped.

I make the timing behave the way an animator's normalized time does. When the motion time changes, I rescale `m_time` by the ratio of the new to the old `m_motionTime`, so the fraction already run is kept. That needs the old value to be meaningful, so `PlayMotion` resets `m_motionTime` to 0 and the rescale is skipped on the first set. On its own that does not fully answer the once-only question, because rounding or a speed change inside a frame could still jump a point. So I replace crossing detection with two per-motion flags: one for whether the cross fade has been passed and one for whether the cursor has ended. Each fires when `m_time` reaches its point and the flag is still unset, and `PlayMotion` clears both flags.

I considered keeping `clearTrigger()` and re-raising the end trigger by hand. Simply not clearing in `PlayMotion` is cleaner, since triggers are per-frame and probably get cleared at the start of `Update` anyway; that still needs a check. The start-pending cursor logic stays as it is.

For the target to show where the ball goes, the motion after the current one has to be named when the current one starts. `PlayMotion` therefore requests the next motion straight away, of the same kind, where a trick is recognised by the state name starting with "Trick", passing `PlayerAnim.Invalid` as the fixed choice. Callers that currently request the next motion at cross-fade time probably need to stop doing so, or they will override this choice. The target display should read `NextAnim`, which is likely handled in other files.

Tests should cover four cases. Raising the speed after a motion starts must still produce exactly one cross-fade trigger and one cursor-end trigger. Lowering it after the cross fade must not produce a second one. When both points fall on one frame, the cursor-end trigger must still be readable after `PlayMotion`. `NextAnim` must be valid right after `PlayMotion`, of the same trick or non-trick kind.